The gateway's receive-audio mute property is tagged with the same comms element name as transmit mute. Because of this, receive mute is probably not mapped correctly when gateway data is read or written by element name. It should map to its own receive-mute element.

In this gateway class, each setting carries a CommsElement attribute that names its protocol element. Each setter also raises OnGatewayUpdate with an element string. ReceiveAudioMuted raises its update as "RECEIVE_MUTE", but its attribute says "TRANSMIT_MUTE", the same as TransmitAudioMuted directly above it. So two properties claim one element name. Any code that looks up properties by attribute name could resolve the wrong property, or hit a duplicate, when an incoming "TRANSMIT_MUTE" or "RECEIVE_MUTE" arrives. I still need to check how that lookup behaves. The attribute was almost certainly copied from the line above and never edited.

The fix is to make the attribute say "RECEIVE_MUTE", so it matches the string the setter already sends. I'm not changing the update string, because the other properties use the same pattern: the attribute and the update name are equal. A test should confirm that every CommsElement name in the class is unique. It should also check that an incoming "RECEIVE_MUTE" sets ReceiveAudioMuted and leaves TransmitAudioMuted untouched.